Code that reads game data wraps every table lookup in an explicit cast, `((DBStore)DBStore.instance)` or its fully qualified `SanGuo.DB` form, before calling getters such as getChapter, getFunctionOpen, getHero or getItem. The noise makes these lookups harder to read and implies the singleton's type can't be trusted. Callers should reach the data store directly through `DBStore.instance`, with the same behaviour for every jump, window and level check.

In this module-jump manager, the activity and material jumps read OpenLevel from getFunctionOpen, and the stage jump looks up the chapter with getChapter. All three go through `((DBStore)DBStore.instance)`. The cast only makes sense if `instance` is declared as a base type. The same pattern runs through the PVE window, hero icons, guild storage, relics and camp embattle code, so I'm treating it as one sweep. It probably relies on `instance` being exposed as `DBStore` itself, which I still need to confirm in the data store before dropping any cast. I'm removing the casts rather than adding a typed helper accessor, because a helper would be one more name for something the singleton already gives us.

Behaviour must not move. The activity and material branches still compare `proxy.level >= level` and open ActivityWnd only when that holds. They still dereference the getFunctionOpen result without a null check, as before. In the stage branch, a chapter that is null still skips the PlayerInfoCheck on OpenLv, and unmapped scene IDs still go straight to the open-state check. A cast left somewhere else, like the one still in the ItemColor line in UI_CampEmbattle, would become redundant but harmless, so a missed site won't break the build. A compile of the whole project is the main check. A jump test should confirm that the function-open gating and the chapter OpenLv gating give the same results as before.